When a UI test opens a window that no registered handler closes, the test run hangs forever on the blocking invoke, and nobody learns which window caused it. The test should instead fail after a bounded wait. The failure should report which windows were open, how many handlers were left, and the messages seen, and any stuck modal dialogs should be closed so later tests can still run.

Right now the test helper clears pending, unexpected and Messages, then calls invoker.Invoke(action) synchronously. If the action shows a modal form that nothing dismisses, Invoke never returns. The Assert.Empty checks are never reached and the whole run stalls with no diagnostics. I'll switch to BeginInvoke and wait on the async handle with a 60-second timeout. If it expires, I first marshal a query back onto the UI thread that lists Application.OpenForms with type name, text, Modal, Visible and whether the form is in seen. The UI thread is still pumping messages under a modal loop, so that nested Invoke works.

Then I loop, setting DialogResult.Cancel on every modal form each second until the action completes. Nested dialogs get closed one after another, and the UI thread is free again for the next test. Only then do I fail with the collected text. I capture the list before cancelling, so the report shows the original state. On success, EndInvoke still runs, so exceptions from the action surface as before. Separately, generated ID cards must not collide with rows left behind by earlier runs.